When a tool collection (MyOutils) is cloned, the cloned tools still point back to the original collection through their Parent and the Parent of their background list. So a copy reaches the original's tools, and editing one collection can leak into the other. Each copy should be fully self-contained. Separately, the serialisation attribute and imports now come from SELRAZO.Config.Serialisation instead of Selrazo.Data.Serialisation.

Right now the Clone of MyOutils copies mZoom and mBounds. Then it loops over Me.Dictionary and adds each entry's IOutil.Clone under the same key. It never touches the clone's Parent or its DicoFond.Parent, so those keep whatever the member-wise clone carried over. That is the old collection. Since DicoFond turns its keys into tools through its parent oO, a cloned tool's background list would resolve to the original's tools. I set Parent and DicoFond.Parent to OC for each clone before adding it, so the copy ends up in the same state MyOutils.Add leaves a tool in. I could route the copies through Add instead, but that may do more than plain attaching and might not keep the keys, so I assign directly. I'll leave a short comment explaining why.

The serialisation namespace is moving. I switch the import and qualify the NonSerialisable attribute on Appliform as Config.Serialisation.NonSerialisable so the name resolves without ambiguity, matching the Dico background list. A test should clone a collection and check that every tool's Parent, and its DicoFond.Parent, is the clone and not the source.